The spawning and pooling code is hard to read because of unclear local names, such as storeRenderer, storeGameObject, iBehaviour, hasHit, resourceOf, po and po2, and a redundant .gameObject.gameObject chain. Maintainers want clearer names that state what each value holds, with no change in behaviour.

In ClothHandler.InitializeCloth I capture renderer.enabled and gameObject.activeSelf before yielding a frame. After resetting the cloth I restore both. The names storeRenderer and storeGameObject don't say that they hold earlier state. I'm renaming them to rendererWasEnabled and wasActive, which read naturally at the restore site. A new helper or struct for the saved state would be too much for two booleans used in one coroutine. The yield order and the restore order stay exactly as they are.

The same cleanup goes across the related spawning code. In ObjectFactoryInstance, iBehaviour and hasHit become spawnable and spawnableCount. In ObjectFactory, resourceOf, goOf, of, po and po2 get descriptive names. In ObjectRegistry, the repeated .gameObject.gameObject.name collapses to .gameObject.name, which resolves to the same name. In RegisterObjectSpawner, the loop variable named transform gets a new name. There's no new logic to test. The existing spawn, recycle and cloth initialization paths should behave as before, and the project just needs to compile.